Two custom controls get out of step when their properties change. In the numeric input, changing Minimum or Maximum leaves the current value where it was, so the value can end up outside the new range until the user edits it. In the badge, toggling the dot or changing the glyph keeps the old size, so content gets clipped or leaves extra space. Both controls should update at once.

The numeric control's Minimum and Maximum setters only store `_min` and `_max`. Any clamping and text formatting probably happen in the Value setter, so after a range change `_value` can sit outside the bounds and the displayed text stays stale. The least invasive fix is to reassign `Value = _value` inside each bound setter, so the existing clamp path runs again. I still need to check what the Value setter does. If it raises ValueChanged or redraws, that now also happens on range changes, which is probably fine but worth confirming. Setting Minimum above the current Maximum, or the other way round, depends on how the clamp handles an inverted range. The designer may assign Maximum before Minimum, so I should check that clamping against a half-set range doesn't pin a value wrongly during initialization.

In the badge control, the Text setter already calls AutoSizeToText(), but Dot and Glyph only call Invalidate(). Both probably change the measured width, so each should call AutoSizeToText() before Invalidate(), just as Text does.

Tests should cover three cases: lowering Maximum below the current value clamps it, raising Minimum above the value clamps it, and toggling Dot or setting Glyph changes the badge width.